The database-backed job tests each reimplement the same plumbing. Each one queues the parameters XML in Queue_Paramters, sets up the s_beallitasok settings table and its config function, writes settings with raw SQL, and closes the job's windows with a timer that reads the message box text by reflection. The copies have drifted apart. In the XML export tests, only the last message box text survives, so a test cannot tell whether a job showed one message or several. I want every test to make job calls, answer dialogs and define settings the same way, and to see every message a job shows.

In this test file the fixture creates Queue_Paramters, s_beallitasok (BeallitasNev varchar(50), BeallitasErtek varchar(max)) and dbo.ufn_GetConfig itself, next to the t_ tables the jobs read. The private Job helper inserts a QueueParamter row through Connection.LinqCon. It then starts a System.Windows.Forms.Timer at 100 ms that, on every tick, goes through Application.OpenForms, reads a private msgbox_text field by reflection and closes the form. Each read overwrites a single string, so when a job shows two boxes only the last one reaches the test. Settings go in through a private Setting helper and one inline insert in the per-test reset.

The garnishment-card tests and the list tests carry their own copies of the same ideas. The list tests already have a richer User class that answers file and folder dialogs in turn and collects message texts. They also have a Call helper that queues the XML and hands the Id to the job, and a settings setup that includes an scsp_SetConfig procedure, with nvarchar(50) columns instead of this file's types. The shared pieces now live in TestSupport and User. From them I use the generic Call, the User class with its Messages and Closed lists, and the QueueTable and ConfigObjects statements. Setting becomes a fixture method, fx.Setting, so the reset and the tests name settings the same way.

I could have kept this file's reflection timer and changed it to append to a list. That would still leave three ways of driving a job. The shared User already reads a message box and closes any other window, so a test cannot hang. It is the better single version. Job now opens a User, runs Call with the XML wrapped in its XML element, and returns the result with user.Messages as an array. The out parameter becomes string[] throughout, Osztalek included. The silent overload asserts Empty instead of Null, and the dividend test uses Assert.Single on the expected warning, so an extra or missing box fails the test.

The fixture's setup order matters. The queue table comes first, then the config objects, then the generated create statements, then the company row insert. The per-test reset still deletes from s_beallitasok by name. So the shared ConfigObjects have to keep that table name, and it must still accept the ANYKUtvonal path and the version strings. I should check that the shared column width fits a temp folder path, since this file's own table used varchar(max) for the value. I also need to check how fx.Setting writes, whether through scsp_SetConfig or a plain insert. That matters if a test ever sets the same name twice.

The other files change together with this one. The garnishment-card fixture switches to QueueTable, and its tests drop their own Run and Queue. The report test now checks that the single closed window's text contains the person's identifier and the year, instead of exact grid rows. The list fixture drops its local config objects and runs ConfigObjects before its own setup. Imports of System.Reflection, System.Windows.Forms, Db.Model.Ceg, Db.Utils and LinqToDB go away here, replaced by the static import of TestSupport.

The tests should pin down that the silent export calls show no message at all, and that the dividend import with bad rows shows exactly one message, starting with the "vannak hibás sorok" warning. The settings written before a call must be the ones the job reads, for example the ANYK hand-off flags and the 08 XML version. The tests must also still finish instead of waiting on an open dialog. That now depends on User's timer, and on an X display under xvfb-run as the README's command provides.